In the pull-up button control, the field that holds the popover's content controller is named `_pullUpButton`. That name makes it read like the button itself, when it actually holds the `PullUpButtonActionViewController` created on each click and shown inside the `NSPopover`. Anyone reading the click and close handlers can mistake which object is being dismissed, unsubscribed and disposed. The field should be renamed to describe what it holds, with no change in behaviour, and the doc comment that mentions it should match.

Right now each click creates a new `PullUpButtonActionViewController` from `ActionViewItems` and `ActionViewSize`, stores it in `_pullUpButton`, hooks `OnItemClick`, and sets it as the popover's `ContentViewController`. When the popover closes, `OnActionViewClose` dismisses it, unhooks the item-click handler and the delegate's `OnClose`, and disposes both. The logic is fine. The problem is the field name: inside a class that already is a pull-up button, `_pullUpButton.Dispose()` looks as if the control is disposing itself. `_actionViewController` matches the existing vocabulary, since the class already uses `ActionViewItems`, `ActionViewSize`, `_actionViewSize`, `_isActionViewOpened` and `OnActionViewClose`.

I'm doing a plain rename and not restructuring. One alternative would be to read the controller back from the popover inside the close handler instead of keeping a field. That would also remove the assumption, stated in the doc comment, that the field still points to the controller of the popover that closed. But it changes behaviour and belongs in its own change. Renaming the handler `PullUpButtonOnItemClick` would also make sense, but I'm leaving it alone to keep this change limited to the field.

Because the field is private, every use should be inside this class: the declaration, the click handler and the close handler. The summary comment on `OnActionViewClose` names the field, so it needs updating too. The compiler will catch any use I miss. I should still search for the old name in reflection, strings or partial class files, which probably don't exist. No new test is needed. Existing behaviour tests, if there are any, should still pass: the popover opens, an item click fires the command, and closing releases the handlers.